Several enemy behaviours go wrong once objects are reused, restarted or set up in unusual ways. A pooled swap enemy brought back with fewer clicks keeps acting like its old self. A bounce ball does not reliably head away from the corner it spawns in. A swipe enemy can kill the player from too far away on its approach. A path walker can leave its path. A restarted random mover jumps or changes speed. A swipe motion re-enabled mid-leg resumes instead of starting over. Each should behave as freshly spawned, and one test should hold all of this in place.

The clearest case is `RandomMovement`. `Start` picks a random angle and starts `HandleMovement`. If a coroutine is already running, it stops it, but only after the `speed == 0` guard. Each step fires `_transform.DOLocalMove(targetPosition, time)` and discards the tween. Stopping the coroutine does not stop that tween. So a mover set up again mid-step has the old tween still pulling it toward the old target while a new step starts from `lastLocalPosition`. That value is probably stale, since it is where the previous step began, not where the object is now. The result is a jump or an odd speed.

I want a restart to leave the object where it is and go on at its set speed from there. I will keep the tween in a field, kill it along with the coroutine, and set `lastLocalPosition` from the current local position. This happens at the top of `Start`, before the speed guard and the new angle, so the new step measures its distance from the right place. I am not resetting the object to some home position. That would make the restart visible as a jump, which is the complaint. If nothing is running yet, the handle is null and the block is skipped.

The other reported problems live in the swap, bounce, swipe, path and swipe-motion code. I will fix them there, so each of those objects starts its state afresh when spawned or enabled, instead of carrying state over from a previous life. Along the way some nearby code needs fixing. In `EnemySpawner_Flickers`, the overlap check measures each enemy's direction from the world origin. It should measure from that enemy's own target, left or right, because `pos` is a direction of that kind. In `EnemyPooling`, the fallback for an unknown pool type calls `Destroy(objToRecycle)`, which probably removes only the component. It should destroy the object. The positions of some hard swipe entries in `EnemySpawnerWaves` also need adjusting, since the zig-zag there depends entirely on append order.

There are edge cases to watch. The pooled swap enemy is forced to the front of its pool after the player dies and respawns, so the next spawn really reuses it with 2 clicks where it had 4. Its layers, spacing and score must then follow the new count. The path in the test has three points. The walker must stay on it for its whole lifetime whatever the point count, not just for the common case. For the swipe motion, the test disables the object for a while and then enables it again. It must start from its own start rather than continue its earlier leg.

The test plays Boss2 and checks each behaviour in turn. After the reuse, two taps remove the swap enemy and add 4 to the score. A bounce ball spawned at (-3, -2) is, 0.3 seconds later, above and to the right of that point. A swipe enemy that gets within 0.6 of the player target leaves the player alive, and a drag then clears it. A walker on a path with every point at x = 7 is still at x = 7, to two decimals, after 5 seconds.

For the mover, the test calls `Setup` twice, 0.5 seconds apart, at speed 1. It then checks that the object covers about 0.3 units in the next 0.3 seconds, to one decimal. For the swipe motion, it is back at the origin 0.1 seconds after being re-enabled.